The quest map spawned in the play scene has no way into the daily quest or the endless battle. Nothing on the map leads there, and an endless battle has no confirmation window. That leaves those flows unreachable when playing through the hall. The map should offer today's daily quest and the endless battle. Starting an endless battle should open its own confirmation window, just as ordinary stages do.

Today the setup spawns the hall's QuestButton wired to WindowID.Quest, then a WindowMap with the same id. It then spawns the stage confirmation pieces and the FriendSelectionWindow. The map has no children for the daily quest or the endless mode, so those screens can't be reached. I need to keep the WindowMap that PlayerLoop.Spawn returns. Then I can spawn a DailyQuestButton and an EndlessStartButton, passing null for setup and map.transform as the parent. That way they show and hide with the map window and don't float in the scene root. Each button probably finds what it needs itself, so I'm not setting any fields on them for now. I still need to check that they don't depend on serialized references being filled in.

For the confirmation step I add a StageConfirmEndless. I set its Window component's "id" to WindowID.EndlessBattleConfirm so the endless button has a target to open. That id probably has to match what EndlessStartButton requests. The endless battle itself gets its wave banner set up separately, with the clip length and digit sprites, so this file only covers the entry points. The indentation on the FriendSelectionWindow line needs tidying. A test should check three things: both buttons end up under the map's transform, the endless confirm window carries EndlessBattleConfirm, and the existing Quest and FriendSelection ids stay the same.